The Example command-line tool prints the result of the convert and check commands as C#'s default boolean text, "True" or "False". Scripts that call the tool and parse its output expect lowercase "true"/"false". The output should be stable, lowercase, and easy for callers to match exactly.

Right now both commands pass a bool straight to Console.WriteLine. For the convert command that is `ok`, the result of `ConvertBillPDF`, and for the check command it is the return value of `CheckZBBill`. .NET formats a bool as "True" or "False" with a capital letter. Anything that reads stdout and compares against the JSON-style "true"/"false" fails unless it folds case. The exit codes stay as they are: convert returns 0 or 1 based on `ok`, and check always returns 0. So for check, the printed text is the only way to get the result.

I'll use an explicit conditional in each print rather than something like `ok.ToString().ToLower()`. The conditional spells out the exact strings and does not depend on culture-sensitive lowercasing. A test should run both commands and check that stdout is exactly "true" or "false" in lowercase, and that convert still exits 1 on failure.